Attachments that come back from the external v2 web API have no way to become the add-in's attachment view model. The panels need to list those attachments with their id, name, size and link, even when the API leaves the size empty.

ApiMappingExtensions holds small static extension methods that turn web API models into the add-in's own types. One of them builds a user model from Email, FirstName and LastName. The v2 Common.Attachment type has no such mapping, so any caller would have to copy the fields by hand. I am adding another expression-bodied extension in the same style. It copies Id, Name and Url, and it sets Size from attachment.Size, falling back to 0 when the API gives null. AttachmentViewModel lives in the Addins.Common.Models namespace, so the file needs that using. I name the source type with its full global:: path because "Common" could clash with the namespaces already imported.

I am choosing an extension method over a constructor on the view model. That keeps the view model free of any knowledge of the API and matches how this file already works. A test should check that a null Size maps to 0 and that the other fields carry over unchanged. I still need to look at where the callers switch over to this mapping.